Leaving a battle early through the lobby button drops the scrolls found in that run and the potions left, and the 2x speed carries on outside the battle. After a boss raid, a normal stage started from stage select may still run as a boss raid. Both need fixing and test coverage.

Right now GameScript hands back the scrolls and potions only in Update, when Game_State reaches 9. If the player leaves through BTN_TOLOBBY first, none of that runs, and Time.timeScale stays at the 1.5 that to2x set. I want the hand-back in OnDisable, guarded by Rewarded so it never runs twice, and timeScale reset there too. Putting it in the lobby button handler would only cover that one way out, while OnDisable covers all of them. Because the write now happens as the game shuts down, GameTest's Dispose has to reset the engine before it deletes the test folder, so the save doesn't land in the next test's folder.

In the battle test I'll pick up a legend scroll with GetScroll 4 and switch to 2x. After BTN_TOLOBBY I'll check that player_potion is 0, Scroll_Legend is 1 and timeScale is back to 1. Separately, Select_Script's start paths never reset PlayerPrefs "Mode", so after a boss raid a normal start probably keeps the raid mode. The boss raid test should load 7_Select, call tostart 5, and check that 8_Loading_togame loads with Now_Ticket_BR still 0.